The test helpers start a window on its own UI thread, wait for its Load event, and then give Mono's message loop time to settle. This logic appears twice: once in the RunningProgram constructor for MainWindow and once in the update-window test's CheckNow. Any change to the timeout or the settling delay has to be made in both places. Both tests should share a single way of showing a window.

Right now the RunningProgram constructor creates a background thread. On that thread it builds a MainWindow, hooks Load to set a ManualResetEvent, and calls Application.Run. Back on the test thread it asserts that the event fires within 20000 ms and sleeps 300 ms. After that it authorizes 127.0.0.1 and waits for Http to be listening. CheckNow in the update-window test copies the same pattern for UpdateWindow, keeping its own ui and window fields.

I will pull this into a public static generic Show<T> on RunningProgram, constrained to Form. It takes a Func<T> so the window is still constructed on the UI thread, which WinForms requires. I considered passing an already-built Form instead, but that would create it on the wrong thread. Show hands the thread back through an out parameter so both callers can keep their ui field, and it returns the window. The server authorization and WaitListening belong only to MainWindow, so they stay in the constructor after the Show call. Both tests should still pass the same way as before.